The socket client's receive loop allocates a huge buffer on every pass, which wastes memory and can fail outright. It also decodes each read as UTF-8 on its own, so a multi-byte character such as Chinese text that straddles two reads gets corrupted. Incoming messages should be reassembled correctly whatever the chunk boundaries, and memory use should stay modest.

Today the client's recv loop creates a 1 GiB byte array every time it goes round, then calls Encoding.UTF8.GetString on just the bytes of that one Receive before appending them to messageSB. That is two separate problems. The allocation is absurd and repeated for every read. The stateless decode means a character whose bytes are split between two reads is turned into replacement characters on both sides. Frames that span several reads are already put back together through messageSB and the MESSAGE_END_FLAG search, so a small buffer is enough. I'll allocate one 10 KiB buffer once, before the loop, matching the server's per-read size.

For the decoding I'll keep a UTF-8 Decoder as a field. I'll decode into a char array sized with GetMaxCharCount of the buffer length, allocated once next to the byte buffer, and append only the count GetChars returns. The Decoder holds back a trailing incomplete sequence until the next read completes it, which a one-off GetString can't do. A field fits because the client has one connection. The server has the same split-character bug and also a StringBuilder shared by every client, so it needs a per-connection builder and decoder too. A test should send a frame whose multi-byte character is cut across two sends and check that the message arrives intact.